Replies from the ASCII proxy protocol can get mixed up when one protocol instance is used by more than one caller at a time. Every call gathers its received bytes into the same buffer on the instance, and the only guard is the client's lock. Calls that hold different locks, or that work on the buffer outside the lock, can clear or add to each other's bytes. The result is corrupted or wrong responses. Each request should parse only the bytes that arrived for it, no matter how many callers share the instance.

Right now `Execute` clears the instance field `data` at the start of every exchange. It then adds bytes from `client.ReadByte()` to that field, checks the header against `iCppiTelegram.HEADER` once exactly 4 bytes have arrived, and treats the frame as complete when the count equals `MIN_LENGTH_CRC` plus the big-endian length at bytes 8 and 9. After that it builds `iCppiTelegram` from `this.data`. The field's comment says it is reused under `client.Locker`. But that lock belongs to the client, not to the protocol instance. If two calls on one instance go through different clients, they can clear and fill the same list at the same time. The telegram is also built from the field, and I would still need to check whether that step runs inside the lock.

I could lock on the instance instead. That would serialize unrelated ports for no reason. I could also copy the buffer before parsing, but that leaves the gathering phase shared. A new 64-byte list per exchange is cheap and makes the buffer belong to one call only, so that is the fix I'll make. I'll declare a local `data` list at the point where `data.Clear()` is called now.

A local named `data` shadows the field. So every `this.data` reference in the read loop, the header check, the length check and the `iCppiTelegram` constructor must change to the local. Any reference I miss would quietly keep using the shared field. I'll leave the field in place, because other code may still refer to it and that needs a look. Its comment will say that `Execute` no longer uses it. The framing rules stay exactly as they are, including the single header check at 4 bytes, the `dataLength >= 10` guard and the code check.

A test should run concurrent `Execute` calls on one instance, each through its own fake client that returns a different valid frame. Each call should get back its own content. A sequential test should confirm that a short, stale partial reply from one call does not carry over into the next call's parse.